The plugin code uses several different spellings for the same alignment mode. They include Percent, PERCENT, percentOfSameDimensionOnParent and PIXELS. The enum has been tidied to one canonical name per mode. ListExtras' tree setup still uses an old spelling, so it no longer builds and needs updating to match.

In Setup, ListExtras finds the "tree" TreeView. It zeroes the root node's DefaultInsetMargin and TreeLineInsetMargin using GUIAlignmentInput with eGUIAlignmentMode.Percent. That member name is part of a sprawl of aliases. Other plugins use PERCENT and percentOfSameDimensionOnParent for percentages, and PIXELS for pixels. The canonical names going forward are Percentage and Pixel, so Percent here is probably no longer valid. I want the same meaning, a zero percent inset, under the new name. I don't want to keep a compatibility alias, because that would just reintroduce the duplication.

The edit itself is mechanical. Both margin lines switch to eGUIAlignmentMode.Percentage, and the value 0f is unchanged. The drag-reorder hookup via OnNodeDropCompleted is left alone. Since the value is zero, layout should not visibly change. The real check is that the project compiles. A broader search for other remaining old spellings is still worth doing across files not yet covered.